When a field was published blank, the portal returns it as Verified with an empty value. If a user later fills that field in Studio and publishes, the new value is not treated as a change, so it never reaches the verification client. That silently loses corrections on optional fields, and these are exactly the fields people tend to fill in later. Publishing should send the filled-in value, for example "99.00" for a previously blank Amount, to the Verify endpoint, the same way edits to non-blank fields are sent.

In `FieldInfoRec`, `BeginEdit` stores `_originalValue = Value!`. `EndEdit` then calls `base.EndEdit()` and decides whether the value changed with `_originalValue != null && _originalValue != _value`. The same `_originalValue` field has a second job: outside an explicit edit it records the first value set since the last commit. So the null guard is there to mean "no snapshot was taken". For a field that started blank, that guard is probably what defeats us. Either the empty value becomes null by the time it is compared, or the snapshot is reset along the way. In both cases `valueChanged` comes out false. The field then doesn't get a fresh verification for `ToVerification`, and Publish sends nothing for it.

Loosening the null check on `_originalValue` would break the non-edit path, which relies on null meaning "no snapshot". I'd rather keep a separate `_editValue` that is captured in `BeginEdit` and used only for a real edit. `EndEdit` needs to know whether an edit was in progress. `base.EndEdit()` probably clears the editing state, so I read `EditableValueState.HasFlag(EditableState.Editing)` before calling it. When editing, the value has changed if `_editValue != _value`, and a blank-to-something edit counts, including one that starts from null. When not editing, the existing `_originalValue` logic stays as it is. The existing rule still applies: a changed field with no `LatestVerification` gets one. For this case the field already has a verification.

The test should mirror the real flow. It loads a verification document whose `GetHierarchy` returns the parameter with an empty value and a Verified status. It then runs `BeginEdit`, sets the value to "99.00", runs `EndEdit`, and executes Publish. It should assert that exactly one request goes to `/api/Verification/Verify` and that its body carries "99.00".